Tests of the level scene need to check the light during rage mode, for example that its intensity rises above 1 once the player goes crazy. The scene builder creates the light as a local object and keeps no reference to it, so tests cannot reach it.

The level-building code in Scenes builds the player and the camera, then creates a GameObject named "Light" with a Light and a LightController. It stores that object in a local variable that nothing else uses, so the light goes unreachable once the method returns. The class already exposes scene parts as public static fields, such as LanguageDropdown and Menu. The rage tests I'm writing need to read the light's intensity a few frames after rage starts.

I'll add a public static Light field next to the others, with a doc comment, and assign it the Light component of the object as it is created. That matches how the class already exposes things. I'd rather hold the component than the GameObject, because the test reads intensity directly. Searching the scene by name would also work, but it is more fragile.

The field is reset whenever the level is rebuilt, so every test gets the current light. The test should pin down that Scenes.Light.intensity is above 1 shortly after rage turns on.